The scene builder creates the shop turret cards and the mothership shop and book cards from fixed counts written straight into its loops. If the game data ever defines a different number of turrets or motherships, the shop and book quietly drift out of step with it. The card counts should follow the game database's own maximums. The summary on the collider helper should also say correctly that it serves planets as well as enemies.

Right now the loop that builds Btn_Turret cards runs i from 1 to a literal 12. The loop that builds Btn_Mship and Lobby_Book_Mship cards runs to a literal 41. These numbers duplicate knowledge that already belongs to DataBaseScript, which probably holds the authoritative turret and mothership maxima. I will bound both loops by DataBaseScript.instance.TURRET_MAX_NUM and MSHIP_MAX_NUM. That way there is one source of truth, and I do not need a local constant that could drift just as easily. This assumes DataBaseScript.instance is already set up when the scene builder runs, and I still need to check that.

Placement is the edge case. Turret cards go into UI_T_Inven_Turret[(i - 1) / 4], so a maximum above the number of containers times four would index past the array. Mothership cards split across pages at i <= 20, so only two pages are ever used however large the maximum is. I leave both mappings alone, but a test should pin them down. It should build the scene and check that the number of turret, mothership and book cards equals the database maximums, and that every card lands in an existing container. I also plan to fix the doc comment on Body: it is called for planets too, not only for enemies, so it should describe the tag as a parameter.